Two PovRay export tests do almost the same setup and export, and one only checks that the camera's field of view is written as "angle 45". Fold that check into the other export test so the suite exports once and covers the same behaviour.

Right now Pr_WritesTheCameraAngleInDegrees calls Host.Reset, draws cabinet "P1" and creates the Ini_dat_slo folder with an empty Element.dat. It then exports to pr-angle.pov, answering the file dialog, and asserts that "angle 45" appears as a whole line. The test just before it also runs new MTpro.PovRay.PovRay().Export() with Answer.Files(pov), checks that the dialogs equal "DialogForm: Open", and checks that the file contains "mesh". Its setup probably matches closely, but I still need to confirm it draws the cabinet and prepares Element.dat the same way, so the camera output is the same.

I will move the angle assertion and its comment to the end of the earlier test and delete the separate test. I considered pulling the shared setup into a helper, but one export can serve both checks, so a helper only adds code. The assertion must still use File.ReadAllLines, so "angle 45" stays an exact line match and not a substring hit. The catch is that a failing angle now shows up under the other test's name. The comment about π/4 becoming 45 degrees is kept so the intent stays clear.